The mail compose window does not close when the user closes it. Closing triggers a check for unsaved content and, where needed, a draft save; when that finishes, the window should close, but it stays open. Separately, the window no longer fits the current address-book picker, signature dialog, card list dialog, attachment and editor-loading members it relies on. I want the window to close once the check and any draft save are done, with only one check running at a time. Picking contacts or a contact group, adding attachments and loading the editor should keep working against the current APIs.

Right now `BaseWindow_Closing` lets the close through only when `DialogResult` is true. In every other case it sets `e.Cancel`, starts the unsaved check and, when there is content, `SaveDraftWithProgress`, then calls `Close()` again. That second `Close()` re-enters the Closing handler. `DialogResult` is still not true, and `isCloseConfirming` is still set, so the handler cancels the event again. The existing comment even says so. The result is that the window never actually closes once the check has run.

Clearing `isCloseConfirming` before calling `Close()` again is not the answer. The re-entered handler would then start a fresh check, find the same unsaved content and save again, round after round. I'd rather add a separate `closeConfirmed` flag that the Closing handler honours alongside `DialogResult`, and close through `BaseWindowCloser.Run(this)`. That helper probably sets the flag and then closes; I still need to look at it to confirm. Both exits from the check go through it: no unsaved content, and after the draft save. A close the user asks for while the check is still running hits the `isCloseConfirming` guard, so it is cancelled and nothing runs twice. I need to check that the flag is set only at those two points.

The rest is bringing the window in line with the members that exist today. `AddContact` should build `AddressBookListWindow` from `OwnerWindow.ToWindowPosition(WindowStartupLocation.CenterOwner)`. The picker now reports a single group through `IsSelectGroup` and `SelectedGroup`, which goes to `AddContactGroup`. Individual contacts go to `AddContactList`. Picking a group still ignores the individual contacts. The attachment button calls `AddAttachment`, and the non-recommended-message path awaits `LoadEditorContentsAsync`. The signature and card list dialogs in the related file also move to `ToWindowPosition`, and `RefreshSignature` is no longer awaited there.

Tests should cover four things. Closing with no unsaved content closes the window. Closing with unsaved content saves exactly one draft and then closes. A second close request during the check neither starts another check nor closes early. Choosing a contact group in the address book adds only that group.